The global registry handle that holds the app's own settings under Software\Prilerel\SettingsExporter is named RegKey. It sits right next to RgKey, a separate key used for other registry work, and the two names are easy to confuse. The handle should get a name that says it is the settings key, and the tests should read settings through the new name.

GlobalVars currently exposes RegKey, created with CreateSubKey on the app's own path under HKCU. FileName, AllInOne, BackupFile and SaveOnExit are initialized from it. RgKey sits beside it, initialized to null. The options helpers read and write through RegKey, and so does the code that stores BackupPath: UpdateRegSettings writes the three DWords and ReadRegSettings reads them with a default of 1. With RegKey and RgKey differing by one letter, it is easy to touch the wrong key. I'm renaming RegKey to SettingsKey rather than renaming RgKey, because RegKey is the one that is clearly about settings.

This is a pure rename. The subkey path, value names, defaults and DWord kinds all stay the same, so stored data keeps working. Every reference needs updating, including the MainWindowTests assertions that check SaveAllInOne, BackupFileIfExists and SaveOnExit after the options dialog closes, and BackupPath after exit. The existing tests already cover the behavior, and they should pass unchanged apart from the name. Any other uses of RegKey in the project still need a search.